In the COM adapter's getInterfaceVersion, the local variable that holds the device status is named result. That name reads like the method's return value, but the method returns the interface version. The status local should get a name that makes clear it is only the status of the device call, so the method is easier to read.

Right now getInterfaceVersion declares an E_MOBILE_DEVICE_STATUS local called result, starting at eNoActionDoneOnDevice. It assigns the cast return of devManager.InterfaceVersionGet(ref response) to it inside a try. It then passes that local, along with any caught exception, to refreshCOMAdapterStatus. The value the method actually returns comes from unboxing response, not from this local. So the name result misleads. I'll rename it to ret, which is probably the name used for this status value elsewhere in the adapter, though I still need to confirm that.

This is a pure rename, so behaviour does not change. The initial value, the try/catch, the call to refreshCOMAdapterStatus and the unboxing of response all stay as they are. The name is only used inside this method, so nothing else needs editing. A test that checks the returned version and the status refresh after a failing InterfaceVersionGet should still pass unchanged.